The solver wrapper has a misspelled private method, `OldSoverSolve`. That method also builds a solver in a temporary variable and then returns the result through a second one, which is more wordy than it needs to be. Fix the spelling and tighten the method so the code reads cleanly. Behaviour must not change.

Today the private `Solve(int[,])` calls `OldSoverSolve`. That helper creates a `SudokuOriginalSolver`, stores it in a local, calls its `Solve` on the initial grid, and returns that result through another local. The caller then checks the grid with `AreAllNumbersFilled`. The name drops the "l" in "Solver", which makes the method hard to search for and looks sloppy next to the rest of the class. I'm renaming it to `OldSolverSolve` and collapsing the body to a single expression that constructs the solver and returns its result. The helper is private, so the only call site to update is in `Solve` in this class.

I'm keeping the helper rather than inlining it into `Solve`. The separate name still marks clearly where the older solver is used. It's a pure rename-and-simplify: the same solver is created per call and the same grid is passed in. Existing solve tests should pass unchanged. It's worth confirming that a solvable puzzle still passes the filled check.